The player on "BlueHeadPlayer" has no test coverage. A test should be able to stand up a working player in a few lines: its HUD icons, a game manager, its intro walk target, its laser spot and its shot prefabs. Then tests can check the intro walk, movement and turning, firing in the direction the player faces, health loss and invincibility from enemy hits, the return to the main menu, the attack chosen in the menu, and the third boss's shield. Without this, regressions in the player's behaviour go unnoticed.

The shared test base can already build plain objects and UI pieces, but it has no way to build a player. The controller's Start looks up the five HealthImage icons, the PlayerHasMedalion, PlayerBeatFirstBoss and PlayerHasShield renderers, and a GameManager by name. The controller also expects endIntro, laserSpot and four laser prefabs to be wired. I'm also renaming the controller class to MyController and making facingLeft, canTurn and a few attack and boss flags public so the tests can read them.

I'll add a Player helper that builds all of this and returns the controller. The laser spot goes one unit ahead as a child of the player, so firing while facing left should put the shot on the left. The intro target is an EndIntro transform at a chosen x. GameManager is made only if none exists yet, because one test creates a GMLevelSeven named GameManager first and a second object with that name would confuse the lookup. The shots need to be real physics objects that are copied when fired, so I'll also add a Prefab helper. It wraps World.Prefab and adds a tag ("Lazer" or "PowerLazer"), a Rigidbody2D, a SpriteRenderer and a BoxCollider2D. HitSpark stays a bare World.Prefab. A small Count(name) helper lets tests assert that only one clone exists after a fire.

The tests should pin down several behaviours. The intro ends at or past endIntroX. Moving left gives velocity -5 with moveSpeed 5, sets facingLeft and flips the scale. Exactly one RedLaserLeft(Clone) spawns near the laser spot. An enemy hit costs one health and removes an icon, and invincibility blocks a repeat hit. Zero health leads to main_menu. "Normal" set to 2 or 1 chooses the first or second attack flag. With the third boss present, the player finds its shield under the "(Clone)" name.